The installer bootstrapper crashes with an IndexOutOfRangeException when the current culture is neutral or invariant, because such a name has no country part. On these systems the installer should keep working and treat the country as empty.

Today both places that read the culture split CultureInfo.CurrentCulture.Name on the first '-' into at most two parts, then read localeName[1] without checking it. A neutral culture such as "en", or the invariant culture with an empty name, gives one element, so the read throws. The existing comment already admits this. One site is in the code that sets MixpanelAcceptance and computes regionCategory. The other is the method that lowercases the category and culture for comparison with literals.

I'll guard the index at both sites and fall back to string.Empty when there is no second part. I won't switch to RegionInfo or some other source of the country, because that would change what the later comparisons see for cultures that work today. An empty country probably just fails to match any country-specific literal. I still need to check how cultureCountry is used further down in each method. Tests should cover "en-US", "en", and the invariant culture, and check that no exception is thrown and the country comes out empty for the last two.